A test in Tests uploads a save with bad data ("playerCash": "lots") to the game's web API before starting the game. It blocks on an async POST by reading .Result. I want this setup to run synchronously and not block on a Task. That keeps the test free of sync-over-async deadlock risk and makes the setup step easier to follow.

The test builds an LZF-compressed save string, then posts a form to gm.GetWebApiUrl(). The form carries action, userID, token, shardID, saveData, and a checksum from GameServer.Server.Crc32. It calls http.PostAsync(...) and then .Result before EnsureSuccessStatusCode. Reading .Result on a Task from inside test code is the sync-over-async pattern. If a synchronization context is present, it can deadlock. It also wraps any exception the request itself throws in an AggregateException, which hides the underlying error.

HttpClient has a synchronous Send that takes an HttpRequestMessage. I will build a Post request to the same URL, put the same FormUrlEncodedContent in Content, and call EnsureSuccessStatusCode on the response it returns. The form fields and the using block stay exactly as they are. Send probably needs a newer .NET runtime, so the test project's target framework is worth checking. The test should still fail loudly when the server rejects the upload, and it should still go on to game.Start() once the upload succeeds.